The achievement detail window uses an unclear throwaway name, `_a`, for the incomplete achievement it reads progress from. The rest of the codebase is getting similar cleanup. I want a descriptive local name so the code reads clearly, with no change in behaviour.

In the incomplete branch, `AchieveDetailWindow` fetches the matching entry from `AchievmentManager.GetInstance().GetIncompletedAchievs()` with `Where(...).First()` and stores it in `_a`. It then feeds `_a.GetProgress()` to `achProgress.SetValue` and builds `progressText` as "currCount/necessCount". The underscore-letter name says nothing about the value and looks like a field-naming convention, so it misleads. I'll rename it to `achieve`, which matches its type. This fits the renames elsewhere, like `tmp` to `candidates`, `k` to `averageStrength` and `temp` to `quest`.

It is a pure local rename, so behaviour stays the same. The `First()` call still relies on `CheckIsCompleted` having guaranteed that the entry exists, as the comment says. No other code can reference a local, so nothing outside this method needs to change. No new test is needed; existing tests for the progress text and bar should still pass.